The MCP tool handlers write the JSON-RPC "invalid params" error code as a bare -32602 at every argument-validation throw. The circuit edit tool does this, and so do its siblings for circuit describe, device edit, device describe and worksets. Someone reading these handlers has to know what the number means, and nothing stops a typo from sending a wrong code. I want every one of these validation errors to use one shared, named value for "invalid params", so the intent is clear where the error is thrown. The code clients receive, the messages and the error data should all stay exactly the same.

Right now the circuit edit handler validates its arguments before it dispatches anything to the model. It rejects a null request. It rejects an `edits` array that is mixed with circuitId, circuitIds or `fields`. It rejects an edit entry that is not an object, an entry with no concrete circuitId, and an entry with no `fields` object when recompute is off. It rejects an empty `edits` array, even under recompute. In the shared shape it rejects a circuitId given together with circuitIds, a missing selector, and missing `fields` when recompute is off. Every one of these throws McpException with the literal -32602. Some of them also attach a `kind` of ConflictingSelectors in the data object.

The problem is that the literal carries no meaning. -32602 is the JSON-RPC code for invalid params, but nothing in the handler says so. The same number is repeated across many tool files: circuit describe, the device edit and describe tools, the worksets tool, and probably more. If someone mistypes one digit, it compiles without complaint, and a client then gets an error code it cannot classify. A single named constant, McpErrorCodes.InvalidParams, puts the meaning in one place. I will refer to it at every throw site.

I prefer a constants class over an enum or a factory helper such as an InvalidParams(message) method. McpException already takes an int code, a message and optional data, and these throw sites pass a code and a message, sometimes with a ConflictingSelectors data object. Keeping the constructor call unchanged and only swapping the first argument means no call changes shape. It also means no message or data object is rewritten by accident. If McpErrorCodes does not exist yet, I will add it with InvalidParams equal to -32602. It should be a const, so its value stays fixed at compile time. Other standard JSON-RPC codes can go in the same class as they come up, but I will only convert sites that use -32602.

The edge cases are about keeping behaviour the same. Every message string, including the escaped braces in the interpolated "must be an object" text, must come through character for character. The ConflictingSelectors data must stay attached to the same two throws. The order of checks must not change, so the same input still picks the same error. Malformed input must still fail before RevitDispatcher is reached. I should search the whole MCP tools tree for any remaining -32602 literals so that none is missed. I also need to check whether the dispatcher or the error serializer compares against the literal anywhere.

For tests, I want to confirm that McpErrorCodes.InvalidParams equals -32602. Then I want a few representative bad calls to the circuit edit tool that check the returned code and message. These are a null args, `edits` mixed with `fields`, an empty `edits` array, and circuitId given with circuitIds, where the data kind should be ConflictingSelectors. I also want to check that an edit with no `fields` is accepted under recompute and rejected without it. Those tests show the change kept the behaviour the same.